The activity migration pulls the wrong data. The activity endpoint hits the contact grid list and gets only the first 100 contacts ordered by name. We need it to fetch the task grid's activity list, and all rows, so the activity migration is complete and correct.

ActivityEndpoint derives from JsonEndpoint<ActivityListJson> and passes it a fixed path, /contact/gridList3, with count=100, orderby=name asc, pageIndex=0 and isTrustAccounting=false. So it requests contacts rather than activities, and it stops at one page of 100. That URL was probably copied from a contact endpoint. The right source is MainGridService.svc/GetActivityList with key TaskList:TaskGrid. Passing pageSize of -1 in the URL-encoded parameters JSON should return every row in one response, so I don't need a paging loop. I'll keep the endpoint a single constant path and update the doc comment to match.

The response shape from GetActivityList is probably different from the contact grid's. ActivityListJson and whatever maps it need to be checked, and likely changed, to match. A test should confirm the request path and query string exactly, including the encoded parameters, and that a sample activity-list response deserializes into ActivityListJson with every row present.